Several queries against I_User_agnetend_Applyre_look and its view are built with malformed SQL, so they fail when they run. The paged user listing cannot count or fetch its pages. Resetting userone for a device by IMIE breaks. Deleting all non-admin rows for a VirualName breaks too. Each statement should be valid SQL that keeps its intended meaning. The count should respect the VirualName filter. Paging should skip earlier pages and return the next pageSize rows in isstop, BanBen, add_date order. The reset and the delete should filter by IMIE or VirualName as intended, and the delete should spare zyy_ID 'admin'.

Right now the count query puts virualname straight after the table name with no WHERE. The else branch sets virualname to " VirualName", so SQL Server reads it as a table alias and then hits whatever str holds. The paging query is worse. It wraps the view name in parentheses with no alias. It filters on h.ID, but no h exists. It drops the skip count in front of "select ID" without a TOP keyword. It closes with "and VirualName=c.name", which refers to an alias c that is never defined. The update adds a literal " and" before VirualName, and the delete has "and all zyy_ID <>'admin'", which is not valid SQL.

For the count, I add WHERE before virualname so the filter applies. For paging I keep the existing NOT IN / TOP pattern, since the PageNum array is already built that way, and I only fix the SQL. The outer query selects TOP pageSize from the bare view, filtered by virualname and "ID Not in( select TOP skip ID ... )". The skip count goes right after TOP, and the inner select repeats virualname and str with its ORDER BY isstop, BanBen. After the closing parenthesis I append str to the outer filter, then ORDER BY isstop, BanBen, add_date asc, and I drop the c.name tail. Rewriting this with ROW_NUMBER would be cleaner, but it would change the method's shape more than this fix needs.

For the update, VirualName probably already carries its own leading connector. The extra " and" would then give a doubled keyword, so I remove it. I'm inferring that from how the string is used, so I still need to check how callers build VirualName. For the delete, I just drop "all".

Edge cases I want to cover start with pIndex 1. It makes the inner query TOP 0, which should exclude nothing. The inner query orders by isstop, BanBen only, while the outer one also orders by add_date. If rows tie on those two columns, page boundaries could overlap or skip rows, so that needs checking. The else branch of the delete's VirualName (" WHERE VirualName") also needs a look. Tests should build each SQL string for both VirualName branches and run it against a test database. They should confirm the count matches the filtered rows, pages 1 and 2 don't overlap, the update hits only the matching IMIE, and the delete leaves the admin row in place.